Nothing checks how the resolution option list is built or that choosing an entry applies it. The list should show each width×height once, in size order, using the highest refresh rate for that size. Choosing an entry should apply exactly that size, so a regression here gets caught.

ResolutionSetting builds its choices from Screen.resolutions, and OptionsHolder applies the entry at resolutionIndex when SetNonStatic runs. Monitors report the same size several times, once per refresh rate, and not in any fixed order. So the dedupe and sort rules are what decide which size a given index points to. If those rules drift, the index a player saved could silently map to another mode. I'm adding a test in UltrawideTests so this is pinned down, without touching the production code.

The test feeds a shuffled set of modes. 1920x1080 appears at 60 and 144, and 1280x1024 at 60 and 75. There is also a 2560x1080 ultrawide entry. The test then reads the choices. I expect one entry per size, each with the highest refresh rate, ordered by width and then height. Comparing width×height@refresh strings makes the refresh rule visible in the check too. That order is not by area, since 1440x900 covers less area than 1280x1024. Setting resolutionIndex to 1 should leave Screen at 1440x900, which proves the index is read against the cleaned-up list and not the raw one.